In the hosted scene, the menu's bottom row (the four need buttons, the customization button and the inventory panel) does not follow the game's bottom anchor. When GUIController fades the bottom of the screen, or the tutorial switches it off, these panels stay on screen and can still be tapped. The item info bar also starts with every button showing, even when the selected item offers only some of them. The hosted menu should show, fade and hide these panels the way the game does, and the item info bar should show only the buttons the selected item offers.

Right now the host wires the need buttons and the customization button through MenuButton, but they stay wherever the menu put them, not under gui.AnchorBottom. The ItemInfoBar is created as a child of the general panel, and Inventory(panel) builds the inventory there too. GUIController fades AnchorBottom, and the tutorial switches it on and off, so anything outside that anchor ignores both. That is why the bottom row stays visible when the game means to hide it. The ItemInfoBar is meant to turn on only the buttons the current item offers. Because the host leaves all of them active, they all start out showing.

The fix is to reparent menu.PanelNeedsFood, PanelNeedsHygiene, PanelNeedsFun, PanelNeedsEnergy, PanelCustomization and InventoryPanel under gui.AnchorBottom. I use SetParent with worldPositionStays false so each keeps its local layout relative to the anchor. I still need to check that their local positions make sense in the anchor's frame. The ItemInfoBar and the inventory should then live under menu.InventoryPanel, so they fade along with it. I could instead copy the anchor's alpha and active state onto each panel, but that repeats GUIController's work and can drift out of step; putting them in the right place lets the existing fade reach them. After WireAll on the info bar, I deactivate BuyButton, UseButton, UnlockButton, ShopButton, LoginButton, RemoveButton, PromoBuyButton and UpgradeButton so the bar can switch on the ones it needs. I should confirm that MenuButton still works when its target is inactive.

A fade on a parent panel leaves an object without its own widget counted as shown, so the Shown helper that judges visibility also has to change. It should read finalAlpha from the nearest UIRect on or above the object instead. Otherwise a faded anchor would still count as shown. A test should check that once AnchorBottom fades out, the need buttons and the inventory no longer count as shown, and that when an item is selected, the info bar shows only the buttons that item offers.